The panel in the internal-directory area of the environment manager no longer builds once VelraBex Core becomes a single static type instead of a namespace with sub-namespaces such as Enums. It should compile against the new Core again, with its behaviour unchanged.

Right now this file imports DalsaVio.VelraBex.Core and DalsaVio.VelraBex.Core.Enums as namespaces. Most of the sibling plugin files are being moved to `using static DalsaVio.VelraBex.Core`, while the wizard files and some others drop their Core imports, along with the imports of Core.Utils, Core.Drivers, Core.Updater and Core.Exceptions. That tells me Core is now a type, so both of this file's namespace imports would stop resolving. I'll switch to a static import so the unqualified references to Core members in the body still work, and drop the Core.Enums import. I'd rather not add a type alias, because that would mean prefixing every call site.

I still need to check where the enums this panel used are defined now, and whether they come through as nested types of Core. A `using static` brings in Core's static members and nested types, so a name could clash with the Module alias or with something from DalsaVio.VelraBex.Services. A build of this project with no new ambiguity errors is the thing to pin down.